Defining stored procedures on a CSV-backed data source fails or misbehaves once the procedure table has been reloaded from its CSV file. The reloaded table has no primary key. Re-running a "Create Procedure" script should replace any procedure with the same name, and it should report one row per procedure.

Today the procedure-storing code creates PROCEDURE_TABLE with "Name" as TEXT PRIMARY KEY. It then writes each parsed StoredProcedure with INSERT OR REPLACE and adds the ExecuteNonQuery result to rows. That relies on the key. When the table comes back from a CSV file, it probably has plain text columns and no key, so the REPLACE never fires and a second definition of the same name sits beside the old one. The affected count also stops being a reliable one per procedure.

I make the replacement explicit instead: delete any row with the same @Name, then insert it, in one command text. Adding a key back to a reloaded table is not something I want to depend on. The affected count would now mix the delete and the insert, so I count procedures directly with rows++. A test should define the same procedure twice on a CSV folder, reload, and check that only the newer definition is used.